The battle round label is off by one. The first two rounds both read "Round 1", and every later round shows a number one lower than the real one. The label should count rounds from one and go up by one each round, so players see which round they are in and the damage multiplier that goes with it.

SyncDamageModifier builds the label from Mathf.Max(1, battleState.roundCount). It looks like roundCount starts at 0 and goes up by one in NextRound. If so, the clamp hides the zero at the start but then merges rounds 0 and 1 into "Round 1", so the label falls one behind from the second round on. Keeping the clamp and adjusting it elsewhere would still collapse those two values. Showing roundCount + 1 matches the zero-based counter directly, and the first round still reads "Round 1". The damage part, formatted with "0.00" and the invariant culture, stays the same.

The battle test should check both ends. Before any NextRound, the text should start with "Round 1  Damage x". After two NextRound calls and an explicit SyncDamageModifier, it should read exactly "Round 3  Damage x1.25", next to the existing 1.25 damageModifier check. The shared SignIn test helpers also need to pick team 0 through TeamSelectController.SelectTeam before they assert, so these tests reach the screens they expect.